The chain-of-command helper for TagGenerator_E2 is very hard to follow. Every dispatch method reads its nesting stack through helpers with opaque names such as bda, bdb, bde, bdg and bem. Nothing in those names says which wrapped method a stack belongs to, or which getter pairs with which setter. Reviewing or changing any of this means cross-checking session slot numbers by hand. I want every stack accessor to have a name that says which method it serves and whether it reads or writes. Runtime behaviour must stay exactly the same.

Each callX method in the CoC helper first fetches a Stack<int> holding the index of the next handler in the current chain. It peeks that index, dispatches to a handler, and falls back to the standard step when no chain is active. Instance-scoped methods get their stack from the instance with bda(nameof(method)), keyed by method name. The wrappers push 0 onto that stack before entering the helper, pop it in finally, and call bdb with the name once the count drops to zero or below. The remaining methods use per-class session slots, read through getters like bde, bdg, bdi up to bem and written through matching setters like bdf, bdh and bdl. These methods are mostly static, but every one of their callX methods, callConstruct included, takes an instance and still uses a slot. The slots are keyed by the type handle plus a slot number, from 2 for construct to 19 for initializeBaseTableSetup. Static wrappers create the stack lazily when the getter returns null and set it back to null when it empties.

The problem is purely one of naming. The doc comment already warns that a getter and its setter must share a slot, and that no two pairs may share one. With letter-sequence names, though, the only way to check that is to read the slot number in each body. A reader can't tell from callBaseTableList alone that beg is the right getter, or that beh is its setter. A mismatched pair reads a stack its setter never wrote, and that failure is silent until dispatch misbehaves.

I'm naming each accessor after its method. The slot getters and setters become get…FuncStack and set…FuncStack. The instance-side pair becomes GetCounterStack and RemoveCounterStack. The code suggests an alternative: fold the slot accessors into one name-keyed lookup like the instance one. I'm not doing that. The static methods have no instance to hold a stack, and changing the key scheme would change what lands in session storage. The aim is readability without touching behaviour. So every getter/setter body keeps its existing slot number and cast, along with the SpecialName attribute, and only the identifiers change.

No logic moves. The null checks on the stack and on each handler list stay as they are, and so do the Count != 0 guard and Peek-not-Pop. The try/finally pop and the count ≤ 0 cleanup also stay. The cast to Stack<int> in the getters still throws InvalidCastException for a foreign object under that key, as the comment notes. The one real risk is wiring a renamed getter to the wrong dispatch method or the wrong setter. I'll check each pair against its slot number rather than trust the name mapping.

The renames have to land together everywhere. That covers every callX method here, every wrapper that pushes and pops (bda/bdb and all the static getter/setter pairs), and the class doc comment that lists the slot pairs by name. Other files in the project probably still reference the old names, and a build will catch any that remain. Since these are public static members, any external caller needs a look too.

Tests should pin down the unchanged behaviour. A nested chain on an instance method must peek the right index at each level, and after the outermost call the stack must be removed. For a static method, the getter must return exactly the stack its paired setter stored, and it must read null again once the count reaches zero. If a handler throws, the count must stay balanced and the stack must still be cleared. Dispatch order must stay the same for both the type-filtered and the unfiltered chains.